The indicator functions exposed to the strategy editor declare their long/short applicability inconsistently. Stochastics, StochasticDPerc, TimeSeriesForecast, TradingChannelIndex, TradingRange, TradingRangeToClose, TrendIntensityIndex, TripleExponentialAverage and TrixMomentum are tagged "DontCare", while other indicator modules use "lsBoth", "eLongsAndShorts" or "UseCurrentTradingMode" to mean much the same thing. These direction-neutral indicators should all declare, in one uniform way, that they apply to both long and short rules. Both overloads of each function should agree, so the editor treats them alike and the attribute vocabulary stays consistent across the indicator library.

Each public indicator here carries two attributes: Editor.COTLanguageFunctions, which marks it as part of the strategy language, and Editor.CProperty. CProperty takes the short name (STO, STO_D, TSF, TRCI, TRA, TRC, TRII, TRIX, TRIX_MOM), the implementing class in OSIndi, the category "Indicator", two empty strings, the input series such as "H,L,C" or "C", and a member of Editor.CProperty.enuLongsShorts. In this module that last argument is DontCare on both the symbol-data overload and the array overload of every function.

The trouble is not one wrong value but too many spellings of one idea. Across the indicator modules the same slot is filled with DontCare, lsBoth, eLongsAndShorts or UseCurrentTradingMode, and elsewhere lsLongs is used where a single direction is meant. Whatever reads this attribute to decide where a function can be offered has to treat these as equivalent or risk handling them differently. Oscillators and range measures such as stochastics, TSF, trading range and TRIX have no inherent direction; they are meant to be usable in both long and short rules. I am settling on one member, Both, for that meaning, with Longs for the long-only case, and moving every module to it together.

I use Both rather than keeping DontCare because the other modules are converging on Both/Longs, and DontCare reads as "no opinion" rather than "valid in both directions". Leaving this file on DontCare would keep a second synonym alive, which is exactly what the cleanup is meant to remove. I still need to look at the enuLongsShorts definition and at whatever consumes it, to confirm Both exists there and that code which used to branch on DontCare behaves the same for Both. If the consumer treated DontCare specially, such as hiding the long/short selector, that logic needs updating too, or these indicators would quietly change how they appear in the editor.

Attribute arguments must be compile-time constants. If the old members are removed from the enum, any leftover DontCare anywhere fails the build, which helps catch missed sites. If they are kept as aliases, a missed site compiles silently, so I will search the whole project for DontCare, lsBoth, eLongsAndShorts, UseCurrentTradingMode and the lsLongs/lsShorts forms instead of relying on the compiler. Within this module I have to change every CProperty in every overload pair, the array overload of TrixMomentum included, so the two overloads never disagree. Mismatched overloads are easy to create in a file this repetitive.

The rest of each attribute stays as it is. Short names, class names, category and input series are untouched, and no function body changes, so computed values do not move. Only the metadata that describes where each function may be used changes. Some of these names, such as "STO" and "STO_D", are shared by two overloads, so the two must stay consistent for the editor to treat them as one function.

For a test, I would use reflection over _modIndicators for every method carrying COTLanguageFunctions and read its CProperty. It should assert that each of the functions above reports Both, and that every overload sharing a short name reports the same long/short value. A second check should confirm that no method in the project still uses a retired enum spelling. If enuLongsShorts is persisted or compared by integer value anywhere, such as in saved strategies, a test should also pin down that previously saved values for these indicators still load as Both.